While streaming, unchecking one channel of an ADPD slot drops that slot's subscription count to zero. This happens even when another channel of the same slot is still checked and plotted, so the remaining graph stops receiving data although the user still has it selected. Unchecking a channel should only clear the slot's subscription once no channel of that slot is plotted any more. Checking a channel, implicit calls, and the not-streaming behaviour should stay as they are. Both checkbox handlers that update SlotA and SlotB need the same fix.

Today `UpdateSubscribeCount` is stateless when streaming. For an explicit check or uncheck (`is_checked` not null and `implicitCall` false), it starts from 1 and adds or subtracts 1. It then writes 2 or 0 into `m2m2UartTransferClass.dict_adpd_activeSlots[e_slot]`, clamped at 0. It never reads the previous value, and it knows nothing about the other channels of the slot. So when a slot has several channels plotted and the user unchecks one of them, the slot's entry becomes 0. The slot is effectively unsubscribed while the other graphs still expect data.

The fix keeps the stateless style but makes the uncheck branch ask whether the slot is still plotted. If any entry in `lst_graphcontrolProp` still has the slot as a key in its `dict_DataCollection`, the slot stays in use, so the count should come out as 2 instead of 0. I'll add a small helper that walks `lst_graphcontrolProp` and returns true on the first match. `UpdateSubscribeCount` takes the `ADPDSLOT` enum while the graph data is keyed by `SLOTX`, so I map SLOTA to SLOTA and everything else to SLOTB, which matches the two branches the callers use. Another option is to keep a real reference count in the dictionary and increment or decrement it. I'd rather not, because the existing code deliberately avoids reading the previous value, and a drifting counter could get out of sync with implicit calls and with the not-streaming path. The graph list already holds the real state, so asking it is the more reliable source.

This only works if the list is up to date when the count is computed. Right now both checkbox handlers call `UpdateSubscribeCount` before `HandleSlotSelection`. With that order, the channel being unchecked would still show up in `lst_graphcontrolProp`, and the helper would always report the slot as plotted. I therefore need to move `UpdateSubscribeCount` after `HandleSlotSelection` in both handlers, for SlotA and SlotB. `HandleGraphControlCreation` still runs last. The explanatory comment above the calls has to describe the new order, and the method's summary and inline comment should mention the "still plotted" exception. I still need to check that `HandleSlotSelection` actually removes the unchecked channel's slot key from the relevant `dict_DataCollection`, or drops the entry, on uncheck. The helper depends on that, and it is probably how the bookkeeping works, but I should confirm it.

Some edge cases. A check always yields 2, as before, because the helper is only consulted when `is_checked` is not true. Implicit calls and the null intermediate state still skip the update entirely. The not-streaming path returns earlier and is unaffected. Unchecking the last channel of a slot finds nothing in the list and yields 0 as before. Each slot's key is checked separately, so a plotted SlotA channel does not keep SlotB alive. The clamp at 0 stays, though it cannot trigger from these inputs.

I also want to check that running the count after the list bookkeeping does not change anything for checks. `UpdateSubscribeCount` ignores the list when checking, so order does not matter there. Any exception in the helper is caught by the existing try/catch and only logged.

A test should stream with two channels of SlotA checked, uncheck one, and assert that the `dict_adpd_activeSlots` entry for SLOTA is still 2. Unchecking the second should set it to 0, and re-checking should give 2. The same sequence should run for SlotB, with SlotA's value confirmed unchanged throughout. It should also confirm that an implicit uncheck leaves the count as it was, that the not-streaming behaviour is unchanged, and that both checkbox handlers behave identically.